The daily scene tests cover buying missions from the list and the rescue missions, but nothing plays the sixth daily mission, the Creeper one, end to end. We need a test that buys the missions, starts the Creeper mission from the list and checks the whole run. The player should be moved to the mission's start point and see a wave bar with four slots. Killing the creepers as they come through the waves should lead to the reward window. The player should end up back where he started, and taking the reward should pay 650 and unpause the game.

The test class already has helpers for the list: loading the scene, buying, starting from the list and closing it. It has nothing that drives a fight or reads the reward window. The scene builder is gaining a Creeper step for Dailies[5]. It also replaces the Bomber packet's one end spawn point with two, and adds a ProcessingObjectsOnMission component that clears spawn points. The wave bar's text lookup now also finds inactive children. Together these should make the mission playable in the test scene, so a test has to prove the run works from start to reward.

I'll add a KillUntilTheReward helper that works frame by frame until the reward window shows, up to a frame cap. Each frame it finds every McLifeInfo of the given kind, skips any whose LifeControl is not Lived, kills the rest and counts them. Then it steps the engine. Killing directly stands in for the player's shots, which the test cannot aim. The cap keeps a broken mission from hanging the run, and the kill count lets me assert the wave total of 25 exactly. A simpler "wait for the reward" loop could hide extra or missing spawns. For the reward I read RewardWindowController.I's m_UI by reflection and treat m_RewardWindow being active in the hierarchy as "shown". Taking it taps the first of m_Buttons, steps once and asserts the game is no longer paused.

The test should pin down several things. Starting must put the player within half a unit of (-40, 0, 66). The wave bar's Layout must hold four children, probably the three wave icons plus the boss slot. Exactly 25 creepers must die before the reward. The player must end back at his pre-start position. Money must equal the amount after buying plus 650.